Several variable and parameter names in the Tanium publishing flow describe the wrong thing. The upload-progress value from the file upload response is held in a variable called id. The software package id read after package creation is called id_. The package-creation response passed to the readiness check is named connectionSettingsTest, and the id taken from it is productTestId. These names mislead anyone reading or debugging the upload-then-deploy sequence. Each name should say what the value actually holds. Behaviour must stay exactly the same, and the comments that describe these values should use the new names.

In the publish method, the file upload result's JsonData is deserialized as dynamic, and data.uploadProgress is read into a local called id. Success then requires IsSuccess and id == 1. A reader will take id for an identifier, but the value is a progress marker, and the comment above it already talks about upload progress. After the package is created, its data.id is read into id_ and passed to SvmDataExtensions.GetTaniumDeployData. In IsPackageReadyToDeploy, the parameter connectionSettingsTest is really the create-package response. It reads allFilesCachedOnTaniumServer and data.id, and stores the id in productTestId. None of these names tell the truth about the data, and they probably survive from copied code.

The fix is purely a rename: uploadProgress, softwarePackageId and createPackageResponse. softwarePackageId matches the SoftwarePackageId property the value ends up in, so I also rename the productTestId parameter of GetTaniumDeployData and its param doc. That keeps the name the same from the response through to the deploy model. I change the comment that says "leaves id as null" so it names uploadProgress instead. I considered wrapping the dynamic access in typed models. That would change behaviour, for example the runtime conversion throw the doc comment describes when a value is missing, so I leave it out of scope.

The semantics must be preserved exactly. An empty JsonData still leads to a null uploadProgress and the failure branch. The comparison stays == 1 on a dynamic value. The bool and int conversions inside IsPackageReadyToDeploy still throw when a field is missing, as before. Because every one of these names is local or private, no other caller should break. GetTaniumDeployData is internal, though, so I still need to check its call sites. The same naming cleanup is going on elsewhere, with action-to-connection renames in the Tanium helper and the WSUS plugin. I keep this file consistent with those.

A test should pin down that an upload response with uploadProgress 1 and a successful call reaches the success path, and that any other value, or a missing one, takes the failure branch. It should also check that the create-package data.id arrives unchanged as SoftwarePackageId in the deploy data.